The service info viewer still works, but its code is hard to follow. The popup-return handler calls its argument `obj`, while the sibling viewers are being moved to `arrInfo`. The historical-meter and current-meter lookups pass a bare `88` that says nothing about which meter parameter it means. Several locals have misleading names, such as `iShowingAllMeters`, which actually holds a position key, and `gaMainServices`, which holds the prorated-service group area. I want these names and literals to say what they hold, consistent with the sibling viewers, and the viewer's behaviour left exactly as it is.

Today `OnCloseServicePopup(params object[] obj)` stores the first returned value in `m_STATE_Returnvalue`. It then closes the viewer on "Close", reloads the service on "Refresh", and otherwise only keeps the value. The sibling viewers with the same handler are getting their parameter renamed to `arrInfo`, one of them along with its parameter documentation. I'll do the same here so that all the handlers read alike. This is a pure rename inside the method body. The public name and the `params object[]` signature stay as they are, so callers that invoke it reflectively or by event name are unaffected.

The meter lookups pass 88 as the third argument to both `GetHistoricalMeters` and `GetCurrentAsset`. Nothing near the call says what 88 is, and the surrounding code deals with storm meters. I'll replace the literal with the named primary-parameter value for storm meters and cast it to `int`, because both methods take an int. The main risk is a wrong value. Before relying on it, I need to confirm that the named member really equals 88. If it does not, this stops being a refactor and silently changes which meters are fetched. I prefer the named value to a private constant in this file because it states the meaning where it is already defined. A local constant could drift from the meter module's own definition.

The state value read from `m_STATE_PriorMetersViewedServicePositionKey` is named `iShowingAllMeters`. That name suggests a flag, but the code compares it against `iServicePositionKey` to decide whether this one position shows its prior meters. Renaming it to `objViewedPositionKey` matches both its type and its role. The null check and the `CastToInt` comparison stay exactly as they are, so only the position whose key was saved expands. In `RenderServiceSummaryPage`, `gaMainServices` is looked up by the decorated name "gaProratedService", so I'll name the variable after the control. In the edit-box helper, `dtTextValue_d` becomes `dtTextValue`. Its check against `NullDefault.DateTimeDefault` and the short-date formatting stay unchanged.

`ebItem.Width = (Unit)iWidth` uses an explicit cast. As far as I know, `Unit` has an implicit conversion from `int` that produces a pixel unit, and the explicit cast goes through the same operator. Dropping the cast should therefore yield the same width. I'll check that the project's `Unit` is the standard web-controls type, so that this holds. A sibling file does the same kind of cleanup on `(int) Converter.CastToInt(...)`, which is already an int.

Nothing else in this file should need to change. The renames are local, and the field names and state keys are untouched. The viewer-swap code that sets the prior-meters key lives in the other viewer and gets its own renames there. The key it saves is still the same state entry that this file reads.

Because the intent is zero behaviour change, a test should pin down the existing behaviour. A "Close" return should close the viewer and pass the value through. A "Refresh" return should reload the service and rebuild the positions. Any other value should only be stored. Clicking "View Prior Meters" for one position should expand only that position. Both meter lookups should still receive 88 as the parameter id. Edit boxes should keep their pixel widths and show blank for the default date. The prorated start and stop texts should still land at positions (1,0) and (1,1).